The camera isn't part of a scene save. If a game is saved while a camera move is running, or after one has ended, loading that save puts the camera wherever the previous scene left it, not where it was. Loading into a scene that has no camera line also keeps the old scene's camera offset. Also, "wait" does not wait for camera motions. Saved games should restore the camera exactly, including a move still in progress.

RelativeStatus holds VisualStatusSet, whose Now carries position, rotation and scale. Its update pushes the difference between Now and the last applied state (applied) into every linked status set, then copies Now into applied. The class saves nothing of its own today. The base OnSaveData probably keeps the motions, but the current status is lost, so a loaded camera starts from whatever Now already was. I'll override OnSaveData to write Now's position, rotation and scale as float arrays into a SerializeBuffer, stored in the SaveBuffer under a "status" key. OnLoadData then reads them back, assigns them to Now, and sets applied to the same values.

That last step matters. The linked graphics and planes are saved with the camera offset already in their own positions. If applied kept its old value, the next update would add the offset to them a second time. Copying the loaded status into applied makes the load count as already given. If the key is missing, I leave everything alone and return the base result.

On the scene side, the save needs a "camera" stream, loaded after sound. The wait logic has to include RelativeStatusController. A test should save halfway through a camera move, load, and check that the plane ends at the final offset and that the line after wait runs.